The room slot handling does not compile against the current shared room slot enum. The "empty slot" value of eRoomSlotState goes by EmptySlot now, not Empty. Room screens need to build again and keep showing empty and quick-join slots correctly when slot updates arrive.

This handler casts Slot.SlotState to eRoomSlotState. Empty and QuickJoin slots both go through NoneSlot. An Empty slot also turns on InviteButtonEnable and sets PublicSlot to false. A QuickJoin slot sets PublicSlot to true. The code still refers to eRoomSlotState.Empty, and the shared enum probably now calls that member EmptySlot, so these comparisons no longer resolve. I could add an alias member called Empty in the enum. I would rather not, because two names for one value invite drift, and the other room view that uses Shared.eRoomSlotState is moving to EmptySlot too.

I only rename the three references and leave the logic alone. Invite stays enabled only for truly empty slots, and PublicSlot stays false for empty and true for quick join. I still need to search the project for any remaining eRoomSlotState.Empty. A test should feed an empty slot and a quick-join slot update, then check NoneSlot, the PublicSlot value and the invite button state for each.